The full XML parser resolves namespaces wrongly in two ways. When a prefix is redeclared on a nested element, names under that element still resolve to the outer declaration. Unprefixed attributes also pick up the default namespace. Both are contrary to the XML Namespaces rules. This produces different events from the fast parser on documents with nested declarations or a default namespace. The parser should resolve to the innermost declaration and should report unprefixed attributes with an empty namespace URI, so both parsers agree.

processQName scans the parallel prefix and uri vectors from index 0 upward and stops at the first match. For a prefixed name it takes the first entry whose prefix matches followed by ':'. For an unprefixed name it takes the first entry with an empty prefix. Newer declarations are probably appended, so the earliest one always wins. That gives the outer binding when a prefix is redeclared, and the outermost default namespace when xmlns is redeclared. processAttribute reuses processQName and passes sUri straight through. The old comment says attributes resolve through this path too, so an unprefixed attribute ends up with the element's default namespace. The spec says it should have none. I reverse both loops to run from prefix.size() - 1 down to 0, so the most recent declaration is found first. That depends on mappings being pushed on entry and popped on exit, which I should confirm. I keep processQName shared, and processAttribute passes an empty URI when sQName contains no colon. This is simpler than adding an attribute flag to processQName, and prefixed attributes still resolve normally.

The test that compares the fast and full parsers should get a nested element f. It declares xmlns="urn:f", redeclares prefix a as urn:b, and carries an unprefixed attribute d. The test should assert three things: f is in urn:f, d has an empty uri, and a:j inside f resolves to urn:b rather than urn:a. It should also keep asserting that both parsers emit identical event lists.